Many files in the TalmeVio ViewModel project import namespaces they never use. The clutter hides each file's real dependencies, adds noise to compiler and IDE output, and couples files to assemblies they don't need. Clear out the unused using directives without changing behaviour.

In this view-model file, three imports look dead: TalmeVio.Core.Forms, TalmeVio.Resources.Forms and TalmeVio.ViewModel.ViewModels.ReportDefinition.Set. The file still uses TalmeVio.ViewModel.Forms, and nothing I plan to keep needs those three namespaces. The same pattern runs through the VueControllers, SetFunctions, ReportDefinition and other view-model files, so I'm cleaning them in one pass. I'm only deleting directives, not reordering or sorting the rest, so the change stays small and easy to review.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy one to miss, because no type name shows up in the code. A type name that exists in two namespaces is another trap: removing one import can quietly change which type is picked. Aliases like Range = TalmeVio.Model.Range stay as they are. The real check is that the solution still builds with no new errors or ambiguity warnings and that existing tests pass unchanged, since behaviour must not move.